When the map scene is built, its store (for example the mercenaries tab) has no payment or card services to buy and reward through, and neither does the gem pack offered when the player runs short of gems. Only the store-cards scene sets these services up. The map should get the same services so that buying from its store works there as it does in the store itself.

Right now BuildStoreCards does two jobs at once. It creates the inactive IAPManager object with its IAPManager component, then the card data object with its Carddata table, and activates them. After that it builds the mini-cards panel under UIManager's uiRoot. The map scene builder never calls any of this, so the map's store has no services behind it. Calling BuildStoreCards from the map is the wrong fix, because it would also create the PanelCardUI. So I am splitting the service setup into its own BuildStoreServices and having BuildStoreCards call it first. The store-cards scene keeps building the same things as before.

The map builder should call BuildStoreServices after the UIManager object is active, so the services go in next to the rest of the map. A test should open the mercenaries tab from ButtonStoreMercenaries and check three things. Hiring spends gems. Sending a hired mercenary exploring closes the store. A shortage of gems opens CanvasGemGift.